The boss preview test spins the car with a hand-written run of touch-down, move and lift frames. Other tests repeat the same kind of sequence. The test player should be able to script a drag, or a held finger, as one command, so touch tests stay short and consistent. The preview test should also check that the boss car's plate shows the boss's name.

Right now the boss-preview test in TrackSelectTests spins the car by calling Input.SetTouch three times with Began, Moved and Ended. It steps one frame of 1/30 s after each call, moving from 640,360 to 760,360. The race test does something similar to hold a finger still. The script player's only touch commands are tap and tapat, and both go through a Tap helper that presses and lifts over one frame. Giving the player a general Touch helper that lerps from start to end over the given seconds of frames lets tap, tapat and a new "drag X1 Y1 X2 Y2 S" command share one path. A zero-length drag then covers a held finger.

Script points are measured from the top left and flipped with Screen.height. The race test's coordinates therefore change too: it uses 200 420 now instead of the raw 200 300. With S of 0.1 the drag spans about three moved frames. The test should still assert that the expo rotation changes after the drag. The scene builder needs a Targa CCText on the car, so the test can also check that the plate reads "King Kong".